The image server announces an elevation cache of 256 × 256 LERC tiles through its map info, but no tile can be fetched, so a 3D client has no ground to draw. Requests for a tile by level, row and column should return a flat, all-valid LERC tile whose size and error bound match the map info. A simple Test operation that echoes its `type` query value is also wanted, to probe the service.

Today the service answers the map info and tilemap requests as JSON text built through `WebOperationContext.CreateTextResponse`. Nothing serves the tiles themselves, so a client that trusts the "Elevation"/"LERC" announcement gets no tile. We have no real terrain yet, so the simplest honest answer is flat ground. I'll add `GetLERCTile`, which returns a binary `Stream` instead of text. A `BinaryWriter` over a `MemoryStream` writes the LERC version 1 layout: the "CntZImage " signature, two header ints (11 and 8), 256 for the height and 256 for the width, and the 0.0999 error bound as a double. Then comes a mask section with zero bytes, meaning every cell is valid, and a heights section of one block, flagged by the byte 2 as constant zero. The tile ignores level, row and column, because every tile is the same.

I must rewind the stream before returning it and set the content type to application/octet-stream. The `Test` echo also returns a plain-text stream and treats a null `type` as empty. The service contract and its URI templates still need a look: the literal Test path probably has to match before the map-name template swallows it. Tests should read the tile header (signature, 256 × 256, 0.0999) and check that `/Test?type=probe` returns "probe".